In the incoming-message dispatcher of the OpenLDV wrapper, the flag taken from the message header byte is named and described as an "acknowledgement", and it is passed under that name to the handlers for query/update NV config, set node mode, wink and query SI. In fact it means the message is a request. The misleading name and comment make the dispatcher and its handlers hard to reason about, and they invite wrong decisions about whether to send a response. Rename and re-document the flag so it says what it really means. Behaviour must not change.

Right now the dispatcher reads the header byte at offset 2 of the incoming message into bNIDMsgHdr. It sets a local bool, bIsAck, to true only when bits 5 and 6 are both set, by testing (bNIDMsgHdr & 0x60) == 0x60. The tag comes from the low nibble. That flag is then handed, unchanged, as the first argument to HandleQueryNvConfig, HandleUpdateNvConfig, HandleSetNodeMode, HandleWink and HandleQuerySI. The condition itself is what I want to keep. The trouble is only the meaning the name and comment give it. Both say "acknowledgement", but this header pattern marks a message as a request, meaning one the node is expected to answer. Anyone reading bIsAck alongside a handler would likely misread which messages need a reply.

I am going to rename the local to isRequest and reword the comment so it says both bits must be set for the message to count as a request. I am keeping the mask, the comparison and the tag extraction exactly as they are. I could instead invert the flag and keep an ack-style name, but that would change the values every handler receives, and it would be a behaviour change wrapped inside a naming fix. I am also not changing the handler signatures here. This is a local rename at the call sites, so the order and type of the arguments are unchanged. The handlers' own parameter names probably still say "ack" and need a look. Fixing them belongs to a follow-up if they live elsewhere, but the intent should match. Any comments or docs on those handlers that describe the first argument as an ack should probably be checked too.

There is one edge case worth keeping in the comment. If only one of bits 5 and 6 is set, the message is not treated as a request, because the test requires the full 0x60 pattern and not just any bit in it. The tag stays in the range 0..15, since it is masked with 0x0F.

Since the logic is untouched, a test should pin the existing mapping. A header byte with both 0x20 and 0x40 set should reach each handler with true. A byte with neither, or with only one of them, should pass false. The tag should equal the low four bits of the byte in each of these cases. A dispatch test for QUERY_SI or WINK with a crafted message buffer would cover this cheaply and guard against anyone "fixing" the mask later.